Once a plate is sliced, the G-code preview and the "show sliced" button stay around after the models change: after a move, scale, undo or redo, or after importing another model. The old G-code no longer matches the plate, so its preview should go away as soon as the plate changes.

Right now the last G-code is dropped only when a new slice starts. The start-slice code nulls slicedGcodeFile, calls ModelViewer.ClearGcodeModels() and hides slideview_btn. Nothing else in the window clears it. Any other edit leaves a stale preview behind, and a button that shows G-code for a different plate. I'll pull those three steps into one helper that the slice path, the model import callback and the CommandManager can all call. CommandManager only sees the model group, so the simplest hook is an Action property. It gets invoked after each recorded command, undo and redo, and the main window sets it to the helper.

The helper returns early when there is no sliced file, so it costs little on every drag or edit. Instead of setting slideview_btn.Visible directly, it calls ShowPreview(false). That probably also resets the viewer's view mode, but I still need to check that. In ImportFiles I'll drop the G-code only when a geometry actually loads, and plateFile should be set there too. That way a file that fails to load leaves the current state alone. Tests should cover that a transform, undo, redo or import each clears slicedGcodeFile and hides the preview, and that a failed load clears nothing.